The data layer still calls its SQL Server maintenance procedures under the old "IW" schema and the "IW-Master" database. Examples are the database backup, file length, copy, existence and access checks, and free-space lookup. The server-side objects now live under the ZALNETRO schema and the ZALNETRO-Master database, so these calls point at names that are being retired. Every call has to reach the procedures under their new names. Separately, the "common base update impossible" violation should point at the errors resource type instead of the Framework resources.

Right now this class builds SQL commands with hard-coded names. The backup path sets procedureStockeeName to a three-part name, "[IW-Master].[IW].[DatabaseBackup]". The file and directory helpers call two-part names through connect.CreateStoredProcCommand: IW.ReadFileLength, IW.CopyFile, IW.ExistFile, IW.ExistDirectory, IW.GetAccessFile, IW.GetAccessDirectory and IW.GetFreeSpace. None of these is read from configuration. Each is a literal at the call site, so the rename means editing every one of them.

The deployed schema is now ZALNETRO and the master-side database is ZALNETRO-Master. These calls therefore have to change in step with the SQL objects. If I miss one, that operation fails at run time with a missing-procedure error, and nothing catches it at compile time. Sibling classes in the same namespace get the same rename. That covers the cache and checkpoint calls, PSSetRCSI, SetFixedGrowth, the integrity check, tempdb cleanup and the extended-property function. This file has to match them.

A shared constant for the schema prefix is one option, since the repetition invites it. The other files are doing a direct literal swap, though, and the three-part names embed the schema inside a bracketed database name as well. Pulling in a new abstraction now would widen the change and diverge from how the siblings handle it. So I will do the plain replacement and keep the bracket style as it is: bracketed three-part for the cross-database backup call, unbracketed two-part for the rest. The three-part backup name matters because the connection opens elsewhere and the call reaches across to ZALNETRO-Master. Both the database part and the schema part must change there, not just one. The hyphen in ZALNETRO-Master still needs the brackets.

The only behaviour around these calls is which procedure gets invoked. Parameters stay the same, and so do the timeouts passed to GetCommandTimeout: 60 seconds for the checks, 600 for CopyFile and 240 for GetFreeSpace. The null-connect guard around ReadFileLength and its -2 default also stay the same. Comments and trace messages that mention the old names are worth a sweep too, so logs match reality. The other files are updating their diagnostic strings the same way.

The other edit here is the violation added when the common base cannot be updated. It currently uses ResourceTypes.Framework with the key "Errors.UpdateCommonBaseImpossibleMessage", and I move it to ResourceTypes.errors. The other files are moving Framework-typed errors too, though to ServerMessage, so the targets differ. I still need to confirm that ResourceTypes.errors exists under that casing. I also need to check that the key resolves in that resource set, or the message will come back unresolved.

For tests, I want a check that asserts the procedure names these methods send: the ZALNETRO schema everywhere and the ZALNETRO-Master three-part name for backup. That could go through a mocked ConnectBase, or through an integration run against a database deployed with the new schema. A search of the codebase for leftover "IW." and "IW-Master" literals is a cheap guard against a missed call site. A test should also confirm that the common-base violation carries the new resource type and still resolves to readable text.